The Callanix settings form checks the configured check selection against a bare literal `1` in three places. These checks decide whether the doctor-prescription check group is visible and whether the PZN and product-name matching sub-groups are enabled. A reader cannot tell which selection that number stands for, and the checks break silently if the numbering ever changes. The checks should name the sample-check ("Stichprobe") selection explicitly, using the existing selection enumeration. The form must behave exactly as it does today.

The form reads `CommonLib.ApoKonfig.CallanixPruefungsauswahl` three times and compares it with `1`. If the value is not 1, `gcArztVerordCheck` is visible. `gcAuswahlVonBoderC` is enabled when `indexArtOfArztVerordPruefung` is 1 or 2. `gcAuswahlVonC` is enabled only when that index is 2. The comments only say "when the check selection index is 1" and do not say what that means. The same `1` appears next to comparisons of `indexArtOfArztVerordPruefung` against 1 and 2, which is a different setting, so the literals are easy to mix up.

`CommonLib.ApoKonfig` already has an enumeration, `APOABGELEICH_PRUEFUNGSAUSWAHL`, whose `Stichprobe` member is the selection meant here. `CallanixPruefungsauswahl` is an int, so I cast the enum member with `(int)` rather than changing the property's type, which other code probably uses. I leave the `indexArtOfArztVerordPruefung` comparisons as they are, because they belong to the radio group index. The critical point is that `Stichprobe` must have the underlying value 1. I need to check the enum definition before relying on that. Otherwise the group's visibility flips.

No other code has to change. A test should fix the behaviour in place: with the selection set to Stichprobe, the prescription group is hidden and both sub-groups are disabled whatever the radio index is. With any other selection, the group is visible and the sub-groups follow the radio index of 1 or 2.